Our report-scheduler tests check how the next run time is worked out for weekday-style schedules. They do not cover a config whose frequency is CUSTOM and whose schedule data has no interval at all. If that case ever started looping, or began pushing the start time forward, the scheduler could hang or report a wrong next run. I want a regression check that this case finishes promptly and keeps its past start time.

The existing test gets `CheckAndUpdateConfigStatus` by reflection and calls it once for a weekDays config. It then checks the `NEXTSCHEDULERUN` entry it writes into the job dictionary. I want a second call in the same test, so I pull the reflected method into a local and reuse it rather than looking it up twice. The new case is a CUSTOM config with `schedule_data` set to "{}" and `start_time` set to yesterday. With no interval, any code that keeps adding an interval until it passes now would never move forward. So the risk is a hang, not a wrong answer. I probably also need to confirm in the service itself how CUSTOM with no interval is handled. The test should pin down the current result, not change it.

To keep a hang from stalling the whole suite, I run the invoke inside `Task.Run` and assert that `Wait` returns true within ten seconds. Only after that do I check the result. The expected value is yesterday's date, `DateTime.Today.AddDays(-1)`, in the same "yyyy-MM-dd HH:mm:ss" format the first assertion uses. That is the unchanged past start time, not a time after today. Using `DateTime.Today` keeps the value free of the time of day. The config comes from the same `Db.Config` helper, so no other setup is needed.